The SalesOrder_Delivery editor's Fields class, like the other editor Fields classes, is still bound through the framework IFields interface for its header labels, screen ID and save/cancel buttons. That contract should be dropped from these classes. The properties must stay as ordinary public members with the same values.

Right now every base-control property in this Fields class carries an `Implements IFields.…` clause. That covers `HeaderPanelTitleLabel`, `HeaderPanelSubTitleLabel`, `HeaderPanelUserInfoLabel`, `AppScreenID` (defaulting to 4074), `MainSaveButton` and `MainCancelButton`. The same pattern repeats across the other editor Fields classes, so I am stripping it everywhere in one pass. That includes the ones written with the fully qualified `RalnoRo.WinForms.Interfaces.IFields` name. Those interface members are probably being taken away. If so, any leftover clause would fail to compile.

I could delete the properties outright, but the screens still use them directly. So I keep each one public, with its type and `AppScreenID` default unchanged, and remove only the binding. Two things still need a look. First, any class-level `Implements IFields` line in this file. Second, any caller that reads these members through an `IFields` reference, since that path would break. A test should pin down that the solution builds, that `AppScreenID` still starts at 4074, and that the buttons and labels are still reachable on the class.